The story tests set up the same opening twice. One test starts the story at "Match_Halfway", opens the story fight and checks that the boxer is held at half HP and the next scene plays at the end of the round. Another test repeats that setup only to check what happens after the fight: one scene plays, and the day summary waits until that scene is read. The second check simply continues the first, so the duplicated boot and fight add run time without adding coverage. I want one test that covers the whole flow and keeps every assertion.

Right now `MatchHalfwayHoldsTheBoxerAtHalfHpAndPlaysTheNextSceneAtTheEndOfTheRound` starts with `StoryAt("Match_Halfway")` and `OpenStoryFight()`. It ends once the halfway scene has been dismissed, with no dialogue playing, "Halfway there" gone from `show`, and the Fight scene still loaded. `BackFromTheFirstStoryFightOneScenePlaysAndTheDaySummaryWaitsForIt` starts from the same story point and opens a fight the same way. It knocks the player down with a huge `TakeHit`, waits up to 30 seconds for dialogue, and then presses Enter until the fight is ongoing and no dialogue is left. From there it does its actual job: it KOs the opponent, reaches `Clock_Out`, and checks the end-of-day flow. Its prelude is almost certainly just a shorter path to the state where the first test already stops.

So I fold the second test's tail into the first test. The first test has already played and dismissed the halfway scene, and the fight is still loaded. The next step is the same `EnterUntil(() => fight.IsFightOngoing && !StoryManager.IsDialoguePlaying())`, and I keep it as the bridge. It holds both when the fight has already resumed and when a few more Enter presses are needed. I drop the duplicated player KO and the 30-second wait for dialogue, because the first test already covers that transition with stricter checks. Then I keep the rest as it is: the opponent takes the big hit, Enter is pressed until `Clock_Out` (limit 100), three seconds pass, one Enter press, and `show` must still contain both "Clock out and rest" and "Summary Report". That pair is the assertion that matters: the summary sits behind the scene and does not take Enter until the scene has been read.

I also considered keeping two tests and sharing the setup through a helper. But that still boots the story and runs the fight twice, and the cost is in the run, not in the lines of code. One longer test also matches how a player actually moves through this stretch.

After the summary, the test presses Enter until `GetActionIdentifier_Disqualification` is set (limit 10) and then until no dialogue plays. It must then pin that the calendar holds exactly one story-mode fight and that `GetFightEventOpponent()[0]` is "Roach". That guards against the day ending twice or against scheduling a duplicate story fight. One risk in merging is that the halfway test may leave the story in a slightly different state than the old prelude did, so the bridge wait has to tolerate both. The limits of 100 and 10 Enter presses should cover that.

The test name grows so it still describes both halves: the half-HP hold, the scene at the end of the round, and the day summary waiting for the scene. The disqualification test in between stays as it is. Nothing else in this file has to change.